In DeSwordAbility, the local variable that holds the caster cast to UpdatedCombatChallengeEntity_Nate is called `iwe`, both in the availability check and in the cast coroutine. The name is unclear and says nothing about what it holds, which makes this ability harder to read next to the other Nate-specific code. Please give it a name that plainly says it is Nate's combat entity, in both places. Behaviour must not change at all: availability, animation, effect spawning and the weapon switch should work exactly as they do now.

The ability has two methods that downcast the caster. NewIsAvailable uses an `as` cast to UpdatedCombatChallengeEntity_Nate. It returns false if the result is null, and also returns false when the WeaponState is not CRYSTAL_SWORD. CastChain uses a direct cast, and everything after it is guarded by a truthiness check. Inside, it captures whether the crystal sword is equipped before SwitchWeapon resets the state to BASIC. It plays SummonCrystalSword in reverse, spawns EffectPrefab at the entity's transform and destroys it after 3 seconds. Then it waits out the animation length and switches the weapon. In both methods the downcast result is stored in a local named `iwe`, and it is unclear what that stands for.

The fix is purely a rename to `nate`, since the type is UpdatedCombatChallengeEntity_Nate and the weapon states are NateWeaponState. I'll keep the rename local. I won't fold the casts together or tidy the redundant `nate &&` after the null check, and I won't switch the hard cast in CastChain to `as`. Those would be behavioural or stylistic changes beyond what's asked. The hard cast can throw for a non-Nate caster where `as` would not, so changing it isn't neutral. Every use has to follow the new name: the WeaponState comparisons, the transform position and rotation passed to Instantiate, and the SwitchWeapon call. The earlier comment about capturing the state before SwitchWeapon still reads correctly.

Since these are locals, nothing outside the file depends on the name, and no other files need touching. There's no new behaviour to test. Existing coverage, or a quick in-editor run, should confirm three things. The ability is unavailable for non-Nate casters and when Nate isn't holding the crystal sword. Casting still plays the reversed animation, spawns the effect, and leaves WeaponState at BASIC.